Several identifiers in the Welririx.Billing account code are misspelled or misleading, which makes the code harder to read and search. One moniker constant lacks the m_ prefix its neighbours use. Method names contain typos ("Infomation", "Doantion"), and some locals imply a utility-billing or protected-type meaning that the code does not have. Clean these names up without changing behaviour.

In the constants block every moniker follows the m_ convention except _CALCDETAILSMoniker, which holds "Welririx.Resources.RateTable.CalculationDetailCollection". I'm renaming it to m_CALCDETAILSMoniker. The value stays the same. Both NewComponent calls that build an ICalculationDetailCollection have to switch to the new name, or the build breaks. The same goes for the misspelled private methods. GetAccountClassBusinessInfomation becomes GetAccountClassBusinessInformation, and EnableDoantion becomes EnableDonation. Each call site has to follow the definition, across all the partial-class files that call it.

Two callers pass GetAccountClassBusinessInformation's out bool into locals named b_isClassUtilityBilling and bIsBusinessProtectedType. The method's doc comment and its out parameter p_bIsBusiness say it reports whether the account class is a business, so I'm renaming those locals to match and correcting their comments. The conditions themselves stay as they are. This is a rename only, so no logic changes. The real check is that the solution compiles and that the existing UI tests for the business-type field and the donation controls still pass. I still need to search for any reflection or string use of the old names.